Several game managers and the menu manager are full of casts that do nothing: grid and enemy positions cast loop counters to float before multiplying, mine-grid indices cast `layoutWidth` to int, and the volume code casts slider values to float. This makes the layout and indexing arithmetic harder to read than it needs to be. It also suggests the types are something other than what they are. The wanted outcome is that these expressions say only what they need to. Every block position, button position, enemy position, bomb index and mixer volume must stay exactly as it is today.

In the minesweeper manager, the grid setup places each `MineSweeper_Block` and `MineSweeper_Button` at an anchored position built from `startX + (float)x * blockSize` and `(float)-y * blockSize`. Rows run downward from zero and columns are centred. `GenerateLevel` then turns the clicked cell into a row-major index with `pY * (int)layoutWidth + pX`. It removes the start cell and its up-to-eight neighbours from the bomb pool using the same formula, and later maps each bomb block back to its button the same way. The invaders, tetris and menu managers have the same pattern: float casts on loop counters, and float casts on `slider_SFX.value` and `slider_Music.value`.

None of these casts changes a result. The `(int)` on `layoutWidth` is a no-op, which tells me the field is already an int. If it were a float, the index expression could not be used as a list index without the cast. `blockSize` and `enemySize` are probably floats, so `x * blockSize` already promotes the int counter to float. Even if one of them were an int, the product would be a small integer that converts implicitly to the `Vector2` arguments with the same value. Slider values are floats already. So the casts are noise, and the `(int)` in particular suggests to a reader that `layoutWidth` might be fractional.

I'm simply dropping the casts rather than doing anything broader. I could make the arithmetic explicitly float by declaring the loop variables as floats. I could also pull the row-major index into a helper, because the `row * layoutWidth + col` shape repeats about ten times in `GenerateLevel`. Either would be a larger edit than the goal needs. A helper would also touch the neighbour-exclusion logic, which I want to leave textually recognisable so that a reviewer can check that nothing else moved. The bounds checks stay as they are: `pX + 1 < layoutWidth`, `pX - 1 >= 0`, `pY + 1 < layoutHeight` and `pY - 1 >= 0`.

There are a few edge cases. For `-y * blockSize`, the negation still happens on the int before promotion, just as it did inside `(float)-y`. For any non-negative row count the value is identical. At `y == 0`, integer zero times a positive `blockSize` gives positive zero, just as `(float)-0` did. Integer overflow in `pY * layoutWidth + pX` would need grids far larger than anything this game builds, and the old expression was integer arithmetic anyway. In the invaders layout, `startY - y * enemySize` keeps its sign and ordering. In the menu, the decibel formula `-10 / (value + 0.15) + 9` is unchanged, so its comment about roughly 0.3 dB at 1 and -57.7 dB at 0 still holds.

The same cleanup belongs in the other places that share the pattern, so the codebase stays consistent. That means the invaders enemy placement, the tetris block `localPosition`, and the two `SetFloat` calls in `MenuManager`. I'll leave everything else in those methods alone, including the prefab selection by row in the invaders grid.

A test should pin down that behaviour is unchanged. For a small minesweeper grid, it should check that the block and button at each `(x, y)` sit at `(startX + x * blockSize, -y * blockSize)`. It should check that `GenerateLevel` never places a bomb on the clicked cell or its in-bounds neighbours, including clicks on corners and edges. It should also check that each bomb button's `pX`/`pY` matches its block. Similar position checks apply to the invaders and tetris grids. For the menu, slider values of 0 and 1 should produce the same mixer values as the formula gives.